On the weather tab, ticking or unticking the operation and display switch checkboxes does almost nothing. The values that get written back to the save do not follow the boxes, nothing marks the tab as having unsaved changes, and the display switch does not swap the map picture. Clicking a switch should count as an edit: the value written should match the box, and the box should turn red while it differs from what was loaded. The display switch should also show the matching map for the Pacific or West Coast layout. Editing a single grid cell's weather is also coming.

Today the two switch checkboxes on the weather tab have only MouseEnter handlers. Those handlers save the current back colour into TextBoxバックカラー1 and paint the box GreenYellow. Nothing updates 天候作動スイッチ or 天候表示スイッチ when the user clicks. So whatever 天候データ変更 writes for the switches stays at the loaded value, and the edit is lost. 天候選択表示数値変更フラッグ is also never raised, so the tab gives no sign that anything changed.

I'll add a CheckedChanged handler for each box. Each one sets its variable to 1 or 0 from Checked and compares it with 天候作動スイッチ初期状態 or 天候表示スイッチ初期状態. 艦艇性能変更CheckBox1_CheckedChanged already handles a switch like this, so I'll follow its pattern rather than invent a new one. A shared helper colours the box: red when it differs from the initial state, the form colour when it is back. It also writes the same colour into TextBoxバックカラー1, because the MouseEnter handler overwrote that slot and the mouse-leave path probably restores from it. Without this, moving the pointer off would bring back the stale colour. Going back to the initial state does not clear the flag, because another switch or a grid cell may still hold a pending change. Clearing the flag there would hide that edit.

The display switch also has to change PictureBox1's background. I'll copy the choice 天候スイッチ初期設定 makes. When 太平洋マップ is 0 it uses 天候0_65per or 天候65per2, and otherwise the West Coast images 天候_西海岸マップ_0_65per or 天候_西海岸マップ_1_65per. A value of 0 picks the first image in each pair. I still need to check whether the initial setup sets Checked in code. If it does, these handlers will fire during load. That is harmless only if the 初期状態 values are assigned before Checked is set, and I should confirm that order.

For the grid cells, which the new selection dialog will probably edit, I'll put the layout in small helpers. A label XY, with row X from 0 to 7 and column Y from 0 to 4, is read by 天候文字セット at 天候アドレス + 2 * (Y * 8 + X). The address helper states that once. The name-to-index helper reverses 天候文字データ変換作業 over the nine names from 晴天 to しけ. Array.IndexOf returns -1 for an unknown name, so callers must guard against that. The write helper goes through データ２バイトライト, so it produces the little-endian 16-bit value that 天候文字リード expects.

A test should check these cases. Toggling a switch changes the value written and turns the box red. Toggling it back restores the form colour but leaves the flag at 1. The display switch shows the right image on both maps. Cell 74 resolves to 天候アドレス + 78, and each name round-trips through the index helper.